When the player trains troops themself, and the game is saved and reloaded mid-training, the hourly check can end the session before the wait menu does. The player's training should then end only in the wait menu, so the skill gains are reported, the player stays in the party and the custom troop menu comes back as usual.

Right now CountHeroTrainingEnd runs every hour. Once isTraining is set and startTimeOfTraining.ElapsedHoursUntilNow reaches trainingDuration, it shows the "trainer is back" text, puts the trainer back in the party and finishes the training. The trainer can be the player as well as a companion. The player's session already ends through the wait menu's tick. If the hourly event fires first, which can happen after a reload, the hourly path takes over. The wait menu then probably never shows its skill summary, and the MainHero may be handled as if it were a returning companion.

The smallest fix is to skip the hourly path when trainer is Hero.MainHero, so that path only ever covers companions. I prefer this to reworking the ordering or the wait-menu tick. Companions are unchanged. One thing I still need to look at: whether the wait menu's tick still completes by itself after a load. The test should save partway through, reload, wait almost to the end, then fire the hourly event by hand before the last hour. It should check three things: the wait menu reports the skill gain, the main party has exactly one MainHero entry, and the screen comes back to the custom troop menu.